When the phone's file list is fetched successfully, the status line is replaced with a file-count message. This hides whatever status the user was reading, such as the outcome of the action that triggered the refresh. A successful listing should fill the list and leave the status line as it is. Failure messages should stay.

In the case 95 completion branch, the handler clears lstFiles. On FR_SUCCESS it splits gFolderFileListData on CR/LF into the list and then writes "N files on the phone." to lblStatus. On other results it writes either "No files on the phone." or "The phone could not list its files." The success write is the problem. A listing probably follows another operation, and its count message wipes out the status that operation just set. The count also adds little, because the list itself shows the files.

I'll reduce the success path to filling the list and keep the failure branch exactly as it is. I won't move the count somewhere else. One edge case: on success, lblStatus keeps its previous text, which could be an old "No files on the phone." from an earlier listing. Whatever starts a listing probably needs to set a sensible status first, and that code needs a look. A test should check three things. A successful result fills lstFiles and leaves lblStatus unchanged. FR_NO_FILE gives the "No files" text. Any other result gives the failure text, with the list left empty.